The large profile image handling in the model still reads its result codes from the protocol library's BradaZa enumeration. The SDK should use its own enumerations in the RennoTro namespace, which carry the same wire values. This keeps the model off the protocol layer's types while the NO_URL_DEFINED, USER1OFFLINE and NOAPPOINTMENT outcomes behave exactly as before.

The switch on lResult compares the integer result against the BradaZa.E_LARGEPROFILEIMAGERESULT members. For NO_URL_DEFINED it takes the image bytes by reference from the ASN.1 message or sets ImageDatas to null. For USER1OFFLINE it takes result.sImageData.mValue by reference when present. For NOAPPOINTMENT it always sets ImageDatas to null. The SDK now keeps its protocol enumerations in the RennoTro namespace, so I will drop the BradaZa qualifier. Inside RennoTro.Model the plain name resolves through the enclosing RennoTro namespace before any using directive, so it should find the SDK's own type. I need to check that this enum is actually declared there; if it is not, the name will still resolve to the BradaZa type and nothing really changes.

The logic depends on the integer values. Because each case casts to int, the SDK's members must equal the wire values exactly. If they drift, a result quietly falls into the wrong branch, and if two members collide the switch will not compile. I also need to look for other places that still name the BradaZa version of this enum. A test should feed each of the three result codes, with and without image data in the message, and check ImageDatas.